ConvertPDF builds its directory paths by appending a hard-coded backslash, so on Linux or macOS any temp or ICC folder path ends up wrong. The library now needs to run cross-platform, for example under the new xUnit tests and a console example, so path joining must use the platform's own separator.

AppendSlash checks whether the last character of sPath, taken with Strings.Right, equals a literal backslash, compared with CompareMethod.Text. If not, it appends one. On Windows that is right. Elsewhere a path like "/tmp/x" becomes "/tmp/x\", which is a different name, and every file built on top of it lands somewhere unexpected. I want to keep the helper and its Right/StrComp shape, and compare against and append Path.DirectorySeparatorChar instead of the literal. That is smaller than moving every caller to Path.Combine, which would touch many call sites whose concatenation I still need to check. The doc comment about a null or empty path becoming a lone separator still holds, because Right returns an empty string there.

Other literal backslashes elsewhere in the file probably need the same treatment and still need a look. A path that already ends in a forward slash on Windows would gain a second separator. That is harmless but worth knowing. Tests set TempPath to a temp folder without a trailing slash and expect output to be created, so they should pin down that runs under a non-Windows temp path succeed.